The wrapper classes for this dictionary's procedures and functions use meaningless local names like _tmp0, _tmp2, _tmp5 and _tmp8. This is worst in the Invoke overload that passes the optional short arguments IMajor, IMinor and IBuild by reference, where you have to trace each temporary to see which argument it carries. Sibling files use different placeholder names for the same pattern. The locals should be renamed so each one says what it holds, with one consistent name for the lazily created UserProperties dictionary. Behaviour must not change.

Today the UserProperties getter in this file checks whether userProperties is null. If it is, the getter builds a new Dictionary<string, string> in a local called _tmp0, assigns it to the field and returns the field. The same block appears in three places in the file. The Invoke wrapper that takes InICompanyId and InIProductId plus the nullable IMajor, IMinor and IBuild does the same thing three times. It copies each nullable into a local, turns it into a Field<short> (or null when the nullable has no value), and copies that into another local that is passed by ref. After the call it writes each non-null field back through a short cast. All of these locals are named _tmp0 to _tmp8.

Nothing is broken, but the names hide the structure. When I read the call this.Invoke(_InICompanyId, _InIProductId, ref _tmp2, ref _tmp5, ref _tmp8), I have to count back through the blocks to learn that _tmp5 is IMinor. The three write-back checks, each on its own temporary, are easy to misread too. The other wrapper files use localVariable1, tmp0 and local1 for the identical getter. So the same idea has several names across the dictionary.

I'll name each local after the argument it serves, with a suffix for its role. _IMajorValue holds the nullable copy, _IMajorField holds the converted field, and _IMajor is what goes by ref, and the same for IMinor and IBuild. That fits the existing _InICompanyId and _InIProductId names, which already use an underscore plus the argument name. For the getter I'll use localUserProperties here and in every sibling file, so one search finds every instance. I'm not collapsing the Value/Field/ref chain into fewer locals, and I'm not touching control flow, even though the code could be shortened. Keeping each step as it is means the rename cannot change how a missing optional argument becomes a null field, or how a null field skips the write-back.

I need to check for collisions. The new names must not shadow the parameters IMajor, IMinor and IBuild. The leading underscore prevents that, because _IMajor and IMajor are distinct identifiers in C#. They also must not clash with _InICompanyId, _InIProductId or __retval in the same method. In the getter, localUserProperties sits inside the if block and does not collide with the userProperties field or the UserProperties property. The two comments about null fields and the cast stay word for word, since they still describe the code correctly.

The same rename goes into the other wrapper files. There I'll also rename the cast delegate local in FireInvokeEvent to typedHandler. I still need to look over the files not yet covered that carry the same getter or by-ref pattern, so the naming ends up uniform and no stray _tmp or localVariable names are left.

Since this is a pure rename, the tests should pin down behaviour that must not change. UserProperties should return a non-null dictionary on first read and the same instance on later reads. Calling Invoke with IMajor set and IMinor and IBuild left null should pass only the first field. The script's value should come back into IMajor, and IMinor and IBuild should stay null. A case with all three supplied should confirm that each value returns to its own argument, which catches any mix-up between the IMinor and IBuild locals. The project should also compile cleanly.